When the game starts from a save in which a free shop reward (free red potion, free gem chest or free lives) has already been taken today, the matching shop button is greyed out, but its countdown timer does not appear. The player cannot see when the reward comes back. The load path also carries leftover test code that, on every start, unlocks 18 levels, sets lives to 5 and adds 1000 coins. Taken rewards should show their timers after a restart, and a restart should not change the player's levels, lives or money.

In the loading routine, each of the three free-reward flags is read from the "Base" section. When a flag is false, the code disables the matching Shop button on menus[5] and sets the flag to false again. Nothing else happens, so the timer objects on Base stay in whatever state the scene gives them. The claim path probably turns these timers on when a reward is taken, which means they show during a session but are lost on restart. The button and the timer are meant to be two halves of one "already taken" state, so the timer should be switched on in the same branch, through Base.Instance.FreeRedPotionTimer, FreeChestTimer and FreeLivesTimer.

The opposite side also matters. Base.ResetDay re-enables all three buttons and should hide all three timers at the same moment. If it doesn't, a new day can leave a timer showing next to a button that works again. I'll add the three SetActive(false) calls there and update its summary comment. When a flag is true on load, I leave the timer alone and rely on its default state being inactive. That is probably the case, but it needs a check in the scene.

The three lines at the end of the load method set Base.ActiveLevels = 18, call SetLives(5) and add 1000 money. They are marked as test code and run outside the try block, after LoadPropertiesIni, so they apply on every start whatever the save holds. I'll remove them outright rather than hide them behind a flag, because no player should ever get them.

Removing them changes a lot of expectations. Coin totals in the shop, level and menu tests drop by 1000 for every start. Tests that reached levels without unlocking them now have to unlock the level, and the skill test has to open Resources first for coins, so Play.Level will raise ActiveLevels when needed. Tests should check that a restart keeps money, ActiveLevels and lives as they were saved. They should check that after a restart FreeChestTimer is active while FreeRedTimer is not. They should check that FreeLivesTimer is hidden once the date rolls over. The free-red timer test should compare the time shown with the time left until midnight instead of a fixed pattern.